In the delivery order data access code, some names are misspelled or misleading. The local that builds the SET list for the imported delivery-remark update is spelled "updateFileds". The private helper that builds the header style for the pickup-point export is called "workbookStyle", which says nothing about its purpose. Related DAL files have similar typo'd or meaningless locals. Please give these clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same: the same SQL, the same parameters and the same export styling.

The import path that edits delivery remarks builds an UPDATE statement for T_SAL_Deliver in a local string. A non-blank Remarks value contributes FREMARKS=@Remarks, and it also adds FISSHOWADDRESS=1 when the upper-cased remark contains "HOLD". A blank remark contributes FISSHOWADDRESS=0 instead. Each non-blank ShipToADDR, ShipToPostCode and ShipToState adds its column, with a comma placed before it when the list already has content. The finished list is interpolated into the SQL, and the WHERE clause matches on FNUMBER, FContainerNo, FMARKS and FExternalNO. The logic is fine. The accumulator is just spelled "updateFileds", which reads as a typo every time someone opens the method, and grepping for "fields" misses it.

Further down, ApplyPickupPointHeaderStyle calls a private static helper named workbookStyle. It takes a Workbook and returns a Style with the font set to 宋体 and other formatting. The name is lower camel case, unlike normal C# method naming, and it describes the argument rather than what the method makes. I want the name to say it creates the pickup-point header style, so CreatePickupPointHeaderStyle fits. It also matches the Apply… method that uses it.

I only rename. I will not restructure the SET-list building, for example into a list joined with commas, even though the repeated "if not empty, add a comma" blocks invite that. Changing how the string is assembled risks changing the emitted SQL, such as spacing or the leading comma after the FISSHOWADDRESS fragment, and this task is about readability of names, not behaviour. I keep every string literal byte-for-byte, including the leading and trailing spaces and ",FISSHOWADDRESS=1 ".

The rename must reach every use of the local, including the interpolation inside the $@"update T_SAL_Deliver set {…}" string. A missed spot there is caught by the compiler, since the old name would no longer exist. The @Remarks, @ShipToADDR and similar placeholders are Dapper parameter names tied to model properties, not to the local. They must not be touched. workbookStyle is private, so any callers are in this class. ApplyPickupPointHeaderStyle is the one I know of, but I still search the class for others before renaming. The same cleanup goes into sibling DAL files: DeliveryOrdeModelYC becomes DeliveryOrderModelYC, serachFormate becomes searchFormate, and the opaque kids and sql5122262windowswaybillvolume get names that say what they hold. These are all locals, so the effect stays within each method.

The edge cases are unchanged because the logic is unchanged. A blank remark still yields a non-empty SET list, so the update still runs on that path. A remark like "on hold" still sets FISSHOWADDRESS to 1. Blank address, postcode or state cells still leave those columns alone.

A test, if one is added, should pin the generated SQL for a few input combinations rather than the names. Cases worth covering are a blank remark with only a state, a "HOLD" remark with all three address fields, and a plain remark with none. A style check should confirm the header range still gets the same font and flags after the helper is renamed.